The generic editor mishandles empty links and abandoned detail rows. Link fields now hand back a blank element of their class when nothing is linked. The editor's link text box and its detail grid should still show an empty link as blank, not as the description of that placeholder element. A detail row added with the add command opens its editor. If the user cancels that editor and the row was never saved, the row should disappear instead of lingering as an empty entry. Procedures run from the editor should also know which control launched them.

Today the editor turns a link field into text with DescrizioneElemento(TryCast(pCampo.LinkedElement, CPerElement)). It does this in two places: the text box inside a link panel and the value list built for each detail-grid row. That used to be fine because an empty link gave Nothing, and DescrizioneElemento returns "" for Nothing. CPerLinkField.LinkedElement now changes for a concrete CPerElement class. When nothing is in memory, the link is not textual and the Id is 0, the getter returns a fresh element created with CGestoreDB.CreaIstanza. The field does not keep it, so callers that read the Id keep working. The editor, though, would now pass a real Id-0 element to CreaDescrizioneBreve and probably show whatever an empty element describes itself as.

I could check Id = 0 on the result, as the controller's link-label code does. I prefer to ask the field itself through its new Vuoto property. Vuoto states the getter's conditions without its class checks, so it also says "empty" for CSetDiParametri and CVirtualElement links whose instance has not been created yet. For CSetDiParametri and CVirtualElement classes the getter stores the created instance in the field. Once that instance is stored, Vuoto is false and the text box and grid behave as before. I will put this in one shared helper, used by both call sites, that returns Nothing for an empty CPerLinkField and the linked element otherwise. A plain CField linker, or a textual link, takes the old path.

For detail rows, RichiamaModificaModale already returns a Boolean that the add handler currently ignores. A new row whose editor is dismissed should be removed from vDettagli. I only remove it if its Id is still 0 afterwards, because an editor that saved the element and then closed without confirming should not lose a persisted row. This matters for CPonteQuotaUI. It now returns False before opening the form when the user picks no role, so a new unsaved legame row with no role has to go away. It goes away through this branch, since ScegliRuoloSeMancante returns False only while its Id is 0. The state is still set to psDettagliModificati and the controls are refreshed afterwards. That is harmless when nothing net was added.

The procedure button calls vProc.Esegui() without context. I will pass sender so a procedure can find its owning form or control, the way ScegliRuoloSeMancante uses FindForm to parent its picker. This probably relies on an Esegui overload that takes a sender, and I should confirm one exists.

Tests should pin down several cases. The helper should return Nothing for an unset CPerLinkField and the real element once an Id is set. The grid should show "" for an empty link column. A new detail row whose modal editor returns False and which keeps Id 0 should leave the detail count unchanged, while a row that ends with a nonzero Id should stay.